When the OMEN UI is running and the Rath background run fails inside its picture or display command, the UI never gets the unblock message. For example, a saved picture mode outside the mode table makes the command throw. The UI has already been told to block, so it stays blocked. The wanted outcome is that a failed command is logged, the run ends, and the resume message still reaches every pipe. Tests should show this, and they must not become flaky.

In the background run, SendBlockMessage(true.ToString()) goes out when the UI is running. Then ResetPicture, a delay, and ResetDisplay run, with cancellation checked between the steps. If either call throws, the exception skips the later IsOmenUiRunning branch that sends the unblock message. I plan to wrap the two steps in a try with a catch that logs "Rath background error: " plus the message and then falls through to the unblock. The early returns on cancellation stay inside the try, so they keep skipping the unblock as before. I'm catching only around the commands instead of using a finally, because a finally would also unblock on cancellation, and that changes behaviour nobody asked to change.

The test stores PictureModes 99 for RathF2, connects "F2", and calls Initial twice. It then waits until every pipe has seen Resumed at least twice. Two runs matter because a leftover "False" from an earlier test could otherwise satisfy a single expectation.

The pipe listener is a problem. It creates a one-instance server, reads from it, and only then loops to create the next one. A client that connects between those steps fails or is dropped, and with two quick runs that becomes likely. I'll keep a next server already waiting before reading the connected one, and allow MaxAllowedServerInstances so two instances can exist at once. I'll also dispose the pending server on token cancellation so the loop exits cleanly.